The telemetry parsing code and some form code carry redundant casts, duplicated statements and throwaway temporaries. Examples are explicit double casts before dividing by a floating-point literal, a Math.Floor around an integer division, and the settings and advanced flyout buttons being enabled twice in a row. This noise makes the scaling logic harder to read and review. I want it tidied up so the code reads plainly, with every decoded value and every UI state unchanged.

The decoder turns raw words into physical values. Capacitor and line voltages are divided by 100.0, ignitor resistances and pressure by 10.0, and below firmware 300 the line voltage also gets the 1.4 factor and is rounded to two decimals. Each raw element is first cast to double. Dividing an integral value by a double literal already promotes it to double, so these casts add nothing. The same holds elsewhere. Formatting the integral value with ToString works without the int cast. For the button grid, i / 5 is integer division of a non-negative index, so the Math.Floor over a double cast returns the same row.

For the entry ID, the shifted high word is already uint, so adding Data[0] to it promotes that word as well, and the outer cast is dead. In the bus mask and error words, the byte-helper results widen on their own when shifted and added. I keep the outer UInt16 cast there because the sum is an int and must still narrow. I inline the temporary description string, and I drop the second pair of Enabled assignments because they repeat the first exactly.

None of this should change a result. A test should feed known frames and pin the outputs: 1250 gives 12.5 V, 23 gives 2.3 Ohm, 85 gives 8.5 bar, and 1000 below firmware 300 gives 14.0 V. It should check that an all-ones ID still marks an empty entry and that the mask bytes still straddle the words the same way.